The WinForms designer code for the MeterView_LL forms sets the heights of many labels, the tab indexes of some checkboxes and picture boxes, and at least one panel coordinate to CMD_QUEUE_SIZE instead of a plain number. That ties the form layout to a communications setting that has nothing to do with the UI. If someone changes the queue size, labels resize and tab order shifts. The designer may also fail to load or round-trip these forms. I want every layout value written as a literal pixel or index value again, with the on-screen appearance unchanged.

Right now the InitializeComponent code in this form uses CMD_QUEUE_SIZE in places that should hold layout literals. It appears as the height argument of System.Drawing.Size for labels such as label123, label102, lblGTotalPWAD, lblAdvSource, lblSysSource and label153. It is also the TabIndex of chkBacklight2 and chkBatterySymbol. In the other designer files it shows up as the width of lblTimeSlash, the TabIndex of picImage1, and the Y coordinate of panBGMax.Location. Every one of these spots is a plain pixel size or index. None is a queue length.

The most likely cause is a broad find-and-replace. Someone swapped the literal 20 for the command-queue constant across the project, and it reached the designer files too. These labels sit in rows spaced 32 pixels apart, and the checkbox tab indexes sit in a sequence of numbers. So the current behavior only looks right while CMD_QUEUE_SIZE happens to equal 20. That coupling is the bug. Resizing the command queue would silently resize dozens of labels and reorder tabbing. The WinForms designer also generally serializes literals and may not evaluate an identifier it doesn't own. Opening the form could then discard or rewrite these values, or fail to load.

The fix is to put back the literal 20 in each affected spot. I considered adding a separate UI constant such as a standard label height. It would still break the designer's round-trip, and it would hide the fact that TabIndex and width values are unrelated numbers that just happen to match. Literals are what the designer writes, so they are what belongs here.

I need to be careful about scope. Only the designer-generated code should change. The real uses of CMD_QUEUE_SIZE in the communication code must keep the constant, because that is where a queue length actually means something. I also need to check whether the constant's value really is 20. If it isn't, the current layout has been showing labels at some other height, and "unchanged appearance" means matching what the designer originally intended, which the 32-pixel row spacing leaves room for. There are duplicate TabIndex values after the change: chkBacklight2 and chkBatterySymbol both get 20. I should check whether they live in different containers. Tab order is per parent, so that would be fine, and in any case it matches the values the designer would have emitted.

The same cleanup has to happen in every partial designer file that was hit. That includes the part containing label69, lblTimeSlash and lblPOSource, the InitializeComponentPart3 file starting with label53, and the main form file with picImage1, panBGMax and panBGValue. After editing, I'll search the whole project for CMD_QUEUE_SIZE and confirm that every remaining hit is in non-designer code.

For verification, the project should build. Each form should open in the Visual Studio designer without errors, and saving it should not produce spurious changes. A simple automated check could scan the *.Designer.cs and InitializeComponent files for CMD_QUEUE_SIZE and fail if any appear. A runtime smoke test could instantiate the forms and assert that representative labels, such as label123 and lblSysSource, have a height of 20. It could also check that chkBatterySymbol.TabIndex is 20, so the layout no longer depends on the queue setting.